The Alvirio explainer no longer fits the reworked helper results. The LAC adjustment cells and the risk-margin starting SCR are now read by PascalCase member names, but the solvency capital requirement step and the risk-margin step still use the old lowercase tuple names, so the build breaks. Update both call sites so the explainer compiles again. The SCR formula must keep the same operands in the same order, and the risk margin must still start from the same life and non-life SCR figures.

Today the SCR step builds its operand array from basicCell, operatorCell, adjustmentCells.taTp and adjustmentCells.taDt. It feeds these into "MAX(0,{0}+{1}-{2}-{3})", so the third and fourth slots are the LAC TP and LAC DT keys. The risk-margin step calls AddRiskMarginStartScr and reads startScr.life and startScr.nonLife into lifeScr0 and nonLifeScr0. Both results use lowercase tuple element names. The helpers behind them now expose PascalCase members: TpKey and DtKey for the adjustment keys, Life and NonLife for the start SCR. These two call sites are what stops the build.

I could keep the old lowercase names on the helpers, but the rest of this sweep moves the explainer code toward named, conventionally cased members. ProjectionExplainer now defines TotalNode as a local function and passes NotApplicable cells as a collection, and AlvirioExplainer gives ExplanationOperand an explicit extra argument. So I rename at the use sites and do not add aliases. The name TpKey suggests the helper returns the node key rather than a value. That fits the operand array, which holds keys, but I still need to check the helper to be sure.

Nothing should change in behaviour. The main risk is swapping TP and DT, because both are subtracted, so the printed expression could mislabel them without changing the total. A test should check that the SCR explanation lists its operands in the order basic, operational, LAC TP, LAC DT, each bound to the expected key. It should also check that the risk-margin life and non-life starting SCR nodes match the values they had before.